Some private method and parameter names in the data export code are misspelled. One is "Woks" where "Works" is meant, one is "Pashing" where "Parsing" is meant, and the worker parameter is called bAWoker. The typos make the code harder to read and search. They should be corrected with no change in behavior.

The background worker's DoWork handler calls bWork_DataExportWoks. That method takes a BackgroundWorker parameter named bAWoker, and its XML doc param tag carries the same name. Further down, the export loop calls DataPashingProcess(zStrFileReadType). A comment says it must run before the checks that read _StrOdometer, and its return value is ignored. These names are misspellings of "Works", "Parsing" and "Worker". I want to fix them so anyone searching for "parse" or "export works" finds the methods. I'm renaming the parameter to a plain "worker" rather than just fixing the letters, since the "bA" prefix is unclear anyway.

Both methods are private, so the renames should be limited to this class. I still need to check the rest of the project for other references, such as reflection or designer-wired handlers. The doc comment's param tag has to match the new parameter name, and so do any uses of bAWoker inside the method body. Order and arguments stay the same, including the call that must come before the odometer checks. A test only needs to confirm the project still builds and that export output is unchanged.